The Presentada checkbox on the client obligation form ticks itself whenever the presentation date changes, even when the date is cleared, so unticking the box or emptying the date can leave it ticked. Loading a record also does not reliably show its saved Presentada state and date. The box should tick only when a real date is entered, stay unticked when the user unticks it, and reflect the record on load.

Right now dtRealizacion_EditValueChanged sets chkRealizada.Checked to true on any edit-value change, with no condition. So clearing the date ticks the box. When the user unticks the box, the checkbox handler sets dtRealizacion.EditValue to null and has to force the box back to false right after, because clearing the date re-ticks it. On load, the presentation date is only written when chkRealizada.Checked is already true. Nothing before that line sets the box from obligacionCliente.realizada, so whether the saved date appears probably depends on whatever state the box had before. If it does appear, the date handler then ticks the box anyway.

I'll make the date handler tick the box only when ObtenerFecha(dtRealizacion) returns a value and flagRealizada is not set. flagRealizada looks like the guard the checkbox handler uses while it is running; it is reset to false at the end of that handler. That way a cleared date never ticks the box, and the handler's own clearing of the date doesn't fight it. I'll keep the explicit Checked = false as a harmless guard and adjust its comment. In the load routine I'll set chkRealizada from obligacionCliente.realizada == true before the date line, so a null realizada counts as unticked. A test should cover several cases. Loading a realized record with a date shows both. A non-realized record stays unticked with an empty date. Clearing the date leaves the box unchanged. Unticking clears the date and stays unticked. Typing a date ticks the box.